This slot's bootstrapper module registers the multi-engine line renderer, which is also used by several other slot modules. These slots should use the line renderer variant that draws paylines through a single shared holder rather than one per engine. This keeps line display consistent across slots that share the multi-engine setup.

The module currently registers MultiEngineLineRendererComponent with InstancePerLifetimeScope, alongside the other multi-engine pieces such as MultiEngineSymbolIconModelWithoutRecreationComponent and MultiEngineWithConfigDefaultReelEngineComponent, which is built with an int parameter of 0. The goal is for this slot to use MultiEngineSingleHolderLineRendererComponent, which keeps line visuals in one holder. The same one-line swap belongs in the sibling modules that register the old renderer, including the one for Slot137. Changing the registration in each module keeps the choice explicit per slot and leaves other slots that still want per-engine rendering alone.

The new type is registered as itself, not behind an interface. Anything that resolves MultiEngineLineRendererComponent by its concrete type in these scopes will therefore fail. I need to check the consumers, such as the footer or win presentation components, and any prefab or config references, and update them if they name the old type. A test should build each affected container and resolve the new renderer. It should also confirm that nothing still depends on the old renderer.